Characters cannot show speech balloons yet. There is no way to put a balloon over a character, and sorting a balloon's renderers throws NotImplementedException. Characters need to "say" things, which are drawn as named speech sprites, and the balloon must layer correctly with the rest of the scene.

Right now `Speech` is only a component with nothing behind it. `SetOrderInLayer` throws `NotImplementedException`, and nothing builds a balloon. I want a static factory that takes the owning `Character`, a speech sprite name and a position. It creates a "speech" object on the owner's layer and parents it with `SetParent(..., false)`, so `pos` is local to the character. It loads the "Sprite/Speech/Balloon" background, and gives the renderer of the child named "text" the sprite "Sprite/Speech/" + name. Texts are sprites, not strings.

The child lookup by name means the balloon object needs a "text" child before `Find` runs. That still needs a check. I give the text a `sortingOrder` of 1 so it sits above the background even before any sorting.

For `SetOrderInLayer` I reuse `Territory.SortRenderers` on all child `SpriteRenderer`s and return the next free order. That matches how territories sort, so I don't hand-roll a second scheme. Then `using System` can go.

Character callers and `CharacterArea.SetCustomSortingLayer`, which skips speech renderers, depend on this. A test should check:
- the parent and layer are the owner's;
- the sprites are the named ones;
- the returned order moves past both renderers.